The booster classes still reach managers through the TELVOVIO.Engine singleton. The rest of the game, such as the SoundManager lookup, uses the CasualUtilities one. RollersBooster should look up GameManager the same way, so boosters resolve the same manager instances as everything else.

RollersBooster reads and writes the player's movement range through TELVOVIO.Engine.Singleton<GameManager>.Instance. In ActivateBooster it saves MovementRange into m_baseMvmtRange and then overrides it. The cleanup path later restores m_baseMvmtRange the same way. Other code, like CheatBooster's sound call, already goes through CasualUtilities.Singleton. If the two singleton bases hand out different instances, or one of them goes away, the booster would touch a different GameManager than the scene uses. I'll switch all three accesses to CasualUtilities.Singleton<GameManager>. The save and the restore then both hit the same Player, and the override cannot leak past UnequipRollers.

This is part of a wider sweep. SelectThemeBooster, CheatBooster and FloatingLabelFactory's base class move over together. Any remaining TELVOVIO.Engine.Singleton references elsewhere still need a look. A test should activate Rollers and answer or abort a question. It should then confirm that MovementRange goes back to its prior value on the GameManager the scene registers.